The helper that every form uses to show message boxes, such as confirmations, error reports and success notices, is called through the cryptic name `clsMx`. Anyone reading the declaration forms, including those for export/import declarations, SXXK and processing contracts, cannot tell what the call does without looking it up. The call appears in many forms across the project. It should have a clear name that says it shows a message box. Every call must behave exactly as it does now: the same text, titles, button sets, alert types and returned dialog result.

In this form, the KHAIBAO, HUYKHAIBAO-style cancel flow, XACNHANKHAIBAO and LAYPHANHOI methods all route user feedback through `clsMx.Show`. The opening confirmation in KHAIBAO uses the overload that takes the message, `Qk.Settings.lThongBao`, `eButtonType.DongYHuyBo` and `eAlertType.CanhBao`. Its result is compared with `DialogResult.Yes` to decide whether to switch to tab "T1" and send anything at all. The failure paths use a three-string overload: the message, `this.Name`, and either a context tag like "Khai Bao" or "XacNhanKB", or `EE.StackTrace` in the catch blocks. The success and warning paths use the two-argument form with an `eAlertType` such as `ThongTin`, `CanhBao` or `BaoLoiMsg`.

Nothing here is functionally broken. The problem is readability. `clsMx` says nothing about its purpose, and the same call appears in the other declaration forms too: the SXXK declaration form, the processing-contract form, and the form that deletes and sends SXXK packages. I want one descriptive name, `MessageBoxHelper`, used consistently at every call site so the intent is obvious when reading any of these flows.

I could keep `clsMx` and add a thin forwarding class, or the other way round, so the old name keeps compiling. I'd rather not. Two names for the same thing invite new code to pick the wrong one, and the old name would never go away. Since every caller is inside this project, a straight rename of the class and all its uses is simpler and leaves a single name. The class definition itself still needs a look to confirm it is renamed along with the callers. All the overloads these forms rely on must survive with identical signatures: the four-argument one returning `DialogResult`, the three-string one, and the message-plus-alert-type one.

The main edge case is overload resolution. The call sites pass the same argument types as before, so they should bind to the same overloads as long as the renamed class keeps them unchanged. The `String.Format` calls in XACNHANKHAIBAO, for the approved, rejected and not-yet-approved cases, must keep the same composed text and alert type. Only the receiver changes. The database updates that follow some failure messages, such as resetting `HQ_REFERENCE`, `NGAY_KB` and `TRANG_THAI` on `DTOKHAIMD`, stay in the same order relative to the message box. The user still sees the message before the reset runs.

Beyond this form, every other file that calls `clsMx.Show` has to switch in the same pass, or the build breaks. That includes the SXXK and processing-contract declaration forms and the package list form with its delete confirmation using `eButtonType.CoKhong` and `eAlertType.HoiDap`. A project-wide search for `clsMx` afterwards should come back empty, apart from anything deliberately left behind, which I don't plan.

For verification, the first check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should pin down that the KHAIBAO confirmation still gates the send: answering anything other than Yes must not select tab "T1" or start sending. The test should also confirm that the error, warning and success boxes still show the same wording and alert type for each branch, such as a bad-password reason, a system error and a successful receipt number. That proves the rename changed no behaviour.